The averaging loop in FrameScaler names its colour accumulators as if pixels were RGBA, but the frames it handles are probably stored blue-first (BGRA). The output is correct, yet the names mislead anyone reading or changing the code. The names should match the real byte order.

Right now the downscaling loop sums src[p] into r and src[p + 2] into b, each weighted by alpha. It then writes r / a back to dst[o] and b / a to dst[o + 2]. Each channel therefore stays at the same offset, so the output is already correct. But the buffer is probably BGRA, and in that layout offset 0 is blue. Calling that sum r invites someone to "fix" it later by swapping the writes, which would really swap red and blue. I will rename the variables so that b takes offset 0 and r takes offset 2, on both the read and the write side. I will not change what any output byte holds. Green, the alpha-weighted sums, the zero-alpha branch that clears the pixel, and the plain mean for alpha all stay as they are.

I still need to check that the callers and the related files really treat these frames as BGRA before I settle on the names. A test should downscale a block with distinct blue, green and red values and check that blue stays at dst offset 0 and red at offset 2. It should also check that a fully transparent block gives all zeros, and that four pixels with alpha 255, 255, 0, 0 give an alpha of 127.